Replication ports above 32767 do not work. When the stored replication link port is higher than 32767, reading the user's settings throws at startup. When a port that high is typed into the replication list as "host:port", it is quietly replaced by 3000. Valid TCP ports go up to 65535, so users on high ports should be able to connect with the port they configure.

Right now both port reads go through Convert.ToInt16. For the stored ParamsRepLinkPort, a value above 32767 makes Convert throw, and an existing comment already says so. The _UsualPort field is a short, so it could never hold a high port anyway. When a port is parsed from the vRepList text after the ':' or ';' split, the same overflow is caught by the empty catch, and the code falls back to 3000. So "srv:40000" ends up as srv:3000 with no warning. The root cause is using a signed 16-bit type for a value whose real range is 0 to 65535.

I'll switch both conversions to Convert.ToUInt16, which matches the real port range exactly. Out-of-range values still fail the way they do today, negative values now fail too, and "srv:abc" still falls back to 3000. Just using ToInt32 would accept nonsense like 70000. I'll change _UsualPort to an int so it can hold the unsigned value and sit alongside the local port, which is already an int. Wherever _UsualPort is used, it probably needs a quick look to confirm nothing assumes a short. Tests should cover a stored port of 40000 loading without an exception, "srv:40000" giving 40000, and "srv:70000" and "srv:abc" still giving 3000.